The dungeon material "buy times" counter is handled as unsigned in some places and as a signed int in others, so the price lookups and buy dialogs are full of casts. It should be one signed integer everywhere, with purchase prices unchanged.

Both price getters in MaterialCopyModel read sysInfo.buyTimes from PDungeonMapInfo and clamp it to the last index of vo.diam. The first uses buyTimes > diam.Length - 1; the one reading price row 4918 uses buyTimes >= diam.Length. Both cast buyTimes with (int) so the two branches of the conditional have the same type before the result becomes a uint index. MaterialView does the same casting when it opens ConfirmView3, computes enableNum and picks the cost index. The field is probably becoming an int (msg8_63.buy is assigned straight into it), which makes those casts redundant. I drop the casts at each use rather than adding a conversion helper, because that is the least change and keeps each clamp as it is.

A signed counter can in principle go negative, and casting a negative value to uint would index far past the array. So I still need to check that the server never sends a negative buy. An empty diam array already breaks both clamps, and that is a separate issue. Tests should pin the index for buyTimes 0, for buyTimes at the last valid index, and for buyTimes past the end, where the last price is reused.